Deleted records still turn up where they shouldn't. Fetching by id or by a list of ids returns soft-deleted rows. Included child collections also carry deleted children, so every caller has to filter them out by hand. Deleted data should be hidden everywhere by default, unless a caller explicitly asks for it.

Today the base repository's Query adds a Where on !IsDeleted only when includeDeleted is false. FindByIdAsync and GetByIdsAsync pass true, so they return deleted rows. Nothing filters included navigations either. That is why ProductionRunModel, the product lookups over ProductSuppliers and ProductPackagings, and the inventory movement query each repeat their own IsDeleted checks. I could keep patching call sites, but the root cause is that the filter lives in one repository method instead of the model. So I'll register a query filter on !IsDeleted for every entity type in OnModelCreating, built with an expression per ClrType. That filter reaches Includes and navigation Any() calls too.

Query then maps includeDeleted to IgnoreQueryFilters. A few spots must still see deleted rows: ExistsAsync, so upserting a deleted id doesn't try to insert it again, and GetLastUpdatedAt, which probably drives sync and should count deletions. Both need IgnoreQueryFilters. The manual checks elsewhere become redundant and can go. In the reference data test, GetByIdsAsync over a deleted a and a live b should now return only b. The production run test should assert that the removed supply no longer appears among the included supplies.